The generated business objects do not agree on which load rules they pass when a foreign-key property resolves its related object. The patient procedure object asks for a combination of two rules on each lookup: history group, negation reason, procedure, history status and term, the ordered and performed visit procedures, patient and visit. Sibling objects each use their own rule or mix of rules. We want the patient procedure lookups to use the single standard preferred rule, so that related objects load the same way everywhere and no object relies on a rule combination nobody else uses.

Every navigation property on the patient procedure object works the same way. It reads a uid column from `this.Row`, for example `PatientProcedures._ProcedureUid` or `_VisitUid`. If the value is `DBNull.Value` it returns null. Otherwise it calls `this.Context.GetObjectFromTable<T>` with `ObjectContext.LoadRules.PreferredAdditional | ObjectContext.LoadRules.Preferred`. There are nine such getters. Two of them, for `_OrderedVisitProcedureUid` and `_PerformVisitProcedureUid`, resolve the same type, `VisitProcedure`, from different columns.

The other objects that change alongside this one all converge on `ObjectContext.LoadRules.Preferred`. The patient history detail object moves from `PreferredModel`. The care plan view moves from `ActiveOrEntered`. The PQRI object moves from `PreferCached`. Another object moves from `ObjectTable | DataStore` to `Preferred | ForceReload`. So the aim is a single default rule for ordinary foreign-key loads. This object is the one still mixing in `PreferredAdditional`. I don't yet know whether `PreferredAdditional` keeps a meaning of its own after this work or is on its way out, so I still need to look at how `LoadRules` and `GetObjectFromTable` handle it. Either way, these lookups should not depend on it.

I could keep the OR and only reorder or rename, or add a shared constant for the pair. That would keep a combination that no sibling uses. Combining flags is still allowed: the `ForceReload` case shows it is done on purpose where a fresh load is wanted. These properties have no such need, so plain `Preferred` matches the patient history detail, care plan and PQRI objects, and the edit is the same one-token change in every getter. Each getter keeps its structure: the DBNull check, the `foreignUid` variable and the return of null stay as they are. The only thing that changes is the rule argument.

There is one wrinkle. Above the history group lookup sits a comment saying the two load rules are combined with a bitwise OR so both apply. Once only `Preferred` is passed, that comment describes something the call no longer does, so I should look at it again. It also matters whether `Preferred` alone covers everything `PreferredAdditional` contributed, for example whether it still finds an object already held in the context's object table. If it does not, callers that relied on getting the in-memory instance back could see a different object. I need to confirm this against the `LoadRules` definition rather than assume it.

Other generated objects that are not part of this set may still pass `PreferredAdditional`, `PreferredModel`, `ActiveOrEntered` or `PreferCached`. A search for those names across the business objects will show what is left. If the generator template emits these calls, the template needs the same update, or the next regeneration will bring the old rule back.

For tests, I want each of the nine properties on a patient procedure covered. With a populated uid, each should return the expected related object. With a `DBNull` uid, each should return null. The two `VisitProcedure` properties should stay independent, so setting one must not affect the other. A useful extra check is that reading a property twice, or after the related object is already loaded into the context, returns the same instance as before. That would catch any difference in lookup order between the old combined rule and `Preferred` alone.